Building a SlotManager from a device access point re-reads the DAP's FixedInSlots list once for every physical slot while filtering out the DAP's own slot. This is wasteful on devices with many slots. Loading should do that lookup once, with the resulting slot list unchanged.

The constructor builds PhysicalSlots by expanding dapItem.PhysicalSlots through ValueList<ushort>.Create and dropping the slot the DAP itself sits in. The predicate inside Where calls Primitives.ReadValueList(dapItem.FixedInSlots).FirstOrDefault() each time it runs, so the FixedInSlots string is parsed again for every candidate slot. The value never changes during the loop, so this is repeated work. It also makes the line hard to read.

I'll compute the DAP's slot once into a local ushort, ownSlot, before the query, and compare each slot against it. That keeps the current semantics, including the edge case where FixedInSlots yields nothing: FirstOrDefault then gives 0, and slot 0 is still excluded, just as it is now. I need to confirm that ReadValueList returns ushort values, or at least something that converts implicitly, so the typed local compiles. Nothing else needs to change. A test should check that PhysicalSlots omits the fixed DAP slot and keeps order, both with FixedInSlots present and with it empty.